The player's gem currency lives on GameContext.Options under a property called PlayerRank. That name says nothing about gems, and it reads like a level or ranking value. Every affordability check, every `gem` field in an outgoing packet and every local deduction reads or writes this misnamed property. This makes the code easy to misread and a real risk to anyone touching the economy. The field should carry a name that says it is the player's gem balance, and every use of it in characteristic resetting, changing and adding should be updated to match. Behaviour must not change.

In the characteristic panel, three actions spend gems: resetting a passive costs 100, changing a characteristic costs 1000, and adding one costs 3000. Each action checks `GameContext.Options.PlayerRank` against its cost and shows "#MSG_CHECK_GEM" when the balance is short. It then copies the balance into the packet's `gem` field, sends the packet, subtracts the cost locally and fires "EVENT_UpdateMoney". The logic is fine. The trouble is that the value is named like a rank. Anyone reading `PlayerRank < 3000` would think it gates on player level, not on currency.

I could add a second, correctly named property that forwards to PlayerRank and leave the call sites alone. That would keep two names for one value, and the misleading one would stay in use. I would rather rename the property on Options to GemBalance and update every caller. The compiler then flags any reference I miss, so the rename is mechanical and its reach is easy to check.

The ordering has to stay exactly as it is, because the comments in this panel make a point of it. The packet carries the balance from before the deduction, and the deduction runs only after Send. Each thresholds stays as it is: the checks are strict less-than comparisons against 100, 1000 and 3000, so a balance equal to the cost still goes through. The Korean comments ("사용가능한 현금이 있으면") are already accurate and need no change.

Outside this panel, the same property is used by ChestPurchasePanel, ItemInfoPanel, MakingPanel, ItemMakerPanel, AttrChangePanel, SkillUpgradePanel, MakeSetItemPanel, MainMenuPanel, MissionManager's gem reward path, and the ModeTests assertion that the balance is 4000 after entering defense mode. All of these move to the new name. Whether Options persists this value under a storage key tied to the old property name still needs a look. If it does, the key has to stay the same so existing saves keep their gems. A test should confirm that each of the three actions still sends the pre-deduction balance and leaves the balance reduced by the right amount. The existing ModeTests check on the balance should pass unchanged under the new name.